When the game resumes mid-sunset, the setting sun's colour is wrong. Its colour fade is meant to finish partway through the sunset fade, but a resumed sun shows too little colour progress and then takes too long to reach its end colour. Also, finishing the sunset does not stop the running colour tweens, so they can keep changing the sun's colours after it has been reset. A resumed sun should show the right colour for its point in the fade, reach its end colour on time, and stop all its tweens cleanly when the sunset ends.

ColorFadeFraction says at what share of the whole fade the sun's colour should reach its end. When resuming at some percentage, the code lerps the start and end colours by percentage * ColorFadeFraction. The comment says so too: fraction 0.5 at 40 percent gives 0.2. That is backwards. If the colour finishes at half the fade, then 40 percent of the fade is 80 percent of the colour fade, so the lerp should be percentage / ColorFadeFraction. The remaining-time call has the same mistake. It passes the raw percentage with ColorFadeFraction, not the progress within the colour part. With the fixed progress, a 120 s fade resumed at 0.4 with fraction 0.5 should have about 12 s of colour left. That assumes GetTimeRemaining scales the remaining share by its fraction argument, which I still want to confirm. Color.Lerp clamps, so a percentage past the fraction settles on the end colour. What GetTimeRemaining returns for a progress above 1 still needs a look.

The second bug is in HandleSunsetComplete. It calls DOTween.Kill(_topColour) and DOTween.Kill(_bottomColour). Color is a value type, so each call boxes a fresh copy, and that copy probably never matches any tween's target or id. The colour tweens are never killed. They keep writing into _topColour and _bottomColour after the method resets them to the start colours, and a later sunset would run new tweens alongside the old ones. I could keep a reference to each Tween and kill those. But the sibling tint components and DayToNight are getting the same treatment, SetTarget(this) on each tween and DOTween.Kill(this) to stop them, so I'll use that pattern here. I'll tag both colour tweens in the resume path and in the normal sunset start.

Kill(this) only reaches tweens whose target or id is this component. The DOLocalMove and DOScale tweens are created on the transform and probably target it, so the existing DOTween.Kill(transform) stays for those. Nothing else in the method's reset order changes. I'll also correct the comment so it gives 0.8 for the example.

A test should start from a save at Sunrise with 0.4 progress and set ColorFadeFraction to 0.5. Pressing Space then starts the sunset. The test checks that the material's _TopColor matches the lerp at 0.8. After a little more than 12 s it should equal EndColourTop. That pins both the lerp and the remaining time. The DayToNight and tint changes need their own tests, which sit beside this one.